The aircraft test seeds its own supplier entity when none exists, writing a row into the entities table from inside the test. Test data setup should live in shared fixtures rather than inline. That keeps the test focused on aircraft register, search, edit and delete, and avoids it leaving stray rows behind.

Right now Aeronave_cadastrada_localizada_editada_e_excluida first checks whether SEL_ENTIDADES has any entity with X_FORNECEDOR = 1. If not, it runs an INSERT into TBL_ENTIDADES through ConexaoBd.CnBanco.Execute for 'EMBRAER S.A.' with CD_FILIAL 1. Only then does it read the minimum supplier code and type it into txt_Fabricante. That setup is mixed into the test body, duplicates the query, and leaves a row it never cleans up.

I'm dropping the conditional insert and keeping only the lookup of the minimum supplier code. The supplier precondition then has to be met elsewhere, probably by shared seed data or a fixture. I still need to check that one exists. If nothing provides a supplier, fornecedor comes back Nothing and the Digitar assertion on txt_Fabricante will likely fail. That is an honest failure about missing seed data rather than a hidden side effect. The test should still pin down that a supplier code can be entered as the manufacturer.